A report with parameters cannot be saved over itself once it has been published and loaded back from the server. After loading SALES V1 (which has a number parameter filtering the amounts), changing the design and saving, the designer refuses with "The parameters of the report do not match those of the published report." even though nobody touched the parameters. Saving over a published report should only ask to confirm the overwrite and then save when the parameters are as published, and should still be refused when a parameter really differs, for example its default value.

When the designer saves over an existing template, it asks the server for that template by TemplateId. The include types it passes are only XlrTemplate and XlrTemplateFile. The published report's parameter rows are never requested, so the check that compares the report's parameters with the published ones has nothing to compare against. That is probably why the save is refused for any report with a parameter, while reports without parameters save over themselves without trouble. The fix is to add XlrTemplateParameter to the include types so the published parameters come back with the template.

Fetching them exposes a second difference. The parameter's Equals compares parameterName, description and promptText with plain inequality. A parameter defined in the designer probably holds an empty string where the copy read back from the server holds null, or the other way round. So a parameter nobody changed could still count as different. I make Equals treat null and empty text as the same value for these string attributes, and note that in its summary. I prefer this to cleaning the values up on load because Equals is the one place every comparison goes through, and a load-side fix would miss parameters built elsewhere. I don't want to skip the check when the published side has no parameters either, because that would let a real change through. Equals keeps its side effect: it records the first differing attribute in ValidationErrorString. Number, template, state, data type and mandatory stay uncompared.

The save-and-load test needs a parameter in its report. The order test already defines parameters through the book view's Parameters section, using private helpers that click New and Save by reflection and fill the name, prompt, type and default boxes. It also adds Sheet1's criterion SALES.AMOUNT >= &MINAMT. I move that code into the shared server test base. ParametersPane opens the section, DefineParameter keeps its body but becomes protected, and MinimumAmount defines MINAMT (a number, default 5) together with its criterion. The order test then calls these helpers instead of its own copies, and drops the usings it no longer needs.

In the save test, the designed repeater gets MinimumAmount before the run. The loaded report's run then shows North as 10 instead of 12.5, presumably because a North amount under 5 is now filtered out, while South stays 7. That also checks that the parameter and criterion survived the publish and load.

Then the test switches back to design mode, retitles A1 to "Sales" and saves. Skipping the first dialog, the answers seen must be exactly the prompt "Version V1 of report SALES is published. Do you want to overwrite it?" followed by "The report has been saved."

For the refusal, the test changes the default of the only parameter in BrExecutionContext.ParameterUtil.AllParameters to "6" and saves again. It asserts that the parameters-mismatch message appears. A refused save leaves the Save Report dialog open, so the answering callback remembers that dialog. When a MessageBoxForm's text, read through its private msgbox_text field, starts with "The parameters", the callback closes the dialog with BeginInvoke so the click can return. Without this, the test would hang on the open dialog rather than fail.